The test PlayerWhoLeftARunningDuelRejoinsItInTheFishingMatch leaves the session too early. The duel in room 1 starts some seconds after the play button, so the player probably quits before it is running. The test should leave only once the duel is underway, so it actually checks rejoining a running duel.

The scenario clicks Arena 1, waits 1, clicks playButton, then waits 8 before the session ends. The next start waits, clicks, shows the window stack, and asserts that the second login lands in LoginWindow > MainScreenWindow > GameHudWindow. The comment says the duel is left "while it runs". But the duel begins some 7 s after the play button, so after 8 s the player has barely entered it, or possibly has not yet if timing drifts. The test then checks a boundary case rather than a running duel.

I will not add polling or change the game's start delay. I only raise the wait after playButton from 8 to 11, which gives a clear margin past the start. The comment should also say that the duel starts some 7 s after the button, so the number can be understood. The `then` script and the assertions stay as they are, and they should still pin down the rejoin into GameHudWindow.